Test code repeats the same "put the pointer at a world point, press or release it, then run one frame" steps in several places. In JobTests it is written out inline, and Rules keeps its own private copy. I want one shared way to do this so the test helpers stay consistent and easier to read.

Host already has a private Pointer(x, y, down). It calls Input.SetPointer with Camera.main.WorldToScreenPoint of the world point and then runs Frames(1), and it is probably used by Host's own drag helper. Rules has an identical private static Pointer. The JobTests blocker check spells out SetPointer plus Host.Frames(1) inline, twice. I want one definition, not three. The Host version is the natural home because Host already owns frame stepping. So I make it public and give it a short summary comment, instead of promoting the Rules copy or adding a new helper class.

After that, the Rules copy goes and its Push test calls Host.Pointer. The JobTests blocker test becomes Host.Pointer(0, 0, true) followed by Host.Pointer(5, 5, false). Behaviour stays the same: same screen conversion, same single frame per call. The existing assertions stay as they are. With Rules.Focused, the blocker is focused after the press and focus is null after the release at (5, 5). The Push test still checks the delta positions and the heard strings.